The score-reporting code in GameManager wraps Mathf.RoundToInt in a redundant (int) cast before calling Social.ReportScore. That method already returns an int. The cast adds noise and suggests a conversion that never happens. Tidy the two leaderboard-report calls so they read plainly, with identical behaviour.

In two places GameManager reports bestScore through Social.ReportScore only when Social.localUser.authenticated is true. Both calls pass (int)Mathf.RoundToInt(bestScore). RoundToInt already yields an int, so the outer cast does nothing. It misleads a reader into thinking some narrowing or truncation is happening. I'm dropping the cast and leaving the rounding call in place, because bestScore is probably a float and still needs rounding. The rounded value, the leaderboard ID, and the success callback that sets messageInfo all stay exactly as they are.

This belongs to a broader cleanup of redundant rounding in the obstacle spawning code. There, integer Random.Range results were being passed through Mathf.Round or Mathf.RoundToInt for no reason. There are no edge cases, since the compiled behaviour is the same. No test needs to change. At most, a check that the reported value still equals the rounded best score would confirm nothing shifted.